In the shop's title panel, every owned timed title shows the same countdown, which is whichever owned title was processed last. Durations of a day or more lose their whole days, so about a week left looks like a few hours. Titles can also pick up another title's name, prefab or time flag when a config entry was skipped while building cards. A missing barrage card shifts every later barrage label. Each title card should count down its own remaining time, with days counted into the hours, and should always use its own config entry.

Right now each owned title writes into the single field timeLeft, both when the cards are built and in FreshTitleCard, so the last match wins. TimeLeft then builds one TimeSpan from that value and writes it into every card in hadTitleCards. It also formats the hour field from ts.Hours, which wraps at 24, so whole days never reach the screen. A title with 604000 seconds left should read 167 hours, but today it reads the hours left over after the days are dropped, and it also shows whatever the last owned title had.

The second problem is the index pairing. InitCard skips some GL.titleDic entries, and FreshTitleCard and ChangeName still read GL.titleDic[i] with i as the card's position in titleCards. Once one entry is skipped, every later card takes its time flag, name and prefab from the wrong title. I'll record the GL.titleDic index in a list that grows alongside titleCards, appended at the same spot in InitCard, and use it wherever titleDic is read by card position. I could recover the entry by parsing the card's name, since FreshTitleCard already compares names to ids. A stored index is cheaper and avoids another search.

For the countdown, I'll keep a dictionary keyed by the card GameObject that holds that card's remaining seconds. It gets filled in the two places that currently set timeLeft. I'm keying by card and not keeping a list parallel to hadTitleCards because I can't be sure the two stay in the same order. In TimeLeft, each card builds its own TimeSpan from its entry and then decrements it. That keeps the existing behaviour where the shown value lags by one second. The hour field switches to (int)ts.TotalHours so days fold into hours. Minutes and seconds still come from the TimeSpan components. I'll leave timeLeft and its decrement alone because other code may still read it. A card with no entry falls back to ts, which still holds the last card's countdown if an earlier card in the loop had an entry, so it only matches what it does today when no earlier card did.

The barrage loop only adds a card when a child with that id exists, which breaks the id minus 170001 indexing. Adding a null in the else branch keeps the slots aligned, and ChangeName's barrage loop then has to skip nulls. The later loop over User.Local.UserBarrage.barrages probably indexes BarrageCards too, so I need to check whether it can now meet a null slot. The comments around these spots describe the old behaviour and need rewording.

Separately, ShowColor is subscribed to User.Local.ColorChanged but OnDestroy never removes it, unlike ChangeTitle and ChangeLanguage. A destroyed panel would keep receiving colour changes, so I'll add the unsubscribe next to the other two.

The test should give the returning user two timed titles with different durations. One should be long enough to span days, for example 160005 with 604000 seconds, which should show "167" in its hour label. The other should be short, like 160006 with 3725 seconds, which should show "01". Checking both together shows that the cards count separately and that days fold into the hours. The existing taps on 160001 and 160002 should keep passing unchanged.